Across our shared enums, the comments marking members that cyroRel.Forms (003) or cyroRel.Web.EnterpriseServices (065) use end with "and no part declared". That clause misleads readers, so it should go everywhere, leaving only which project names the members and where.

In this file, two enums carry the marker comment. In the first it sits above HistoryTable = 5, and in the second above SELECT = 6. Both say cyroRel.Forms (003) names these members "and no part declared", and both point at QueryHintsControl.xaml. The useful facts are the consumer project and the referencing type. The trailing clause adds a claim that is unclear at best, and a reader could take it to mean some declaration is missing and needs fixing. I'll drop just that clause and keep the project number and the parenthesised references as they are.

Only comment text changes. The explicit values, the member order and the names are untouched, so nothing compiled or serialized shifts. The same wording appears in many other enums, among them PreferredClient, MailVisibility and SearchAttributeDisplayType, and also in the 065 comments. They all need the same edit so the convention stays uniform, and I'll search for any I miss. No test is needed beyond a clean build.